The gameplay scripts are full of casts that do nothing. Mission constants get cast to int when they are passed to the mission checks, and the Arabic text fixer's result gets cast to string. Elsewhere there are non-generic component and object lookups followed by `as` casts, and `default` is used where a plain zero would read better. This clutter makes the HUD and mission code harder to read and hides which conversions actually matter. I want these redundant casts gone across the scripts, with no change to gameplay, mission progress or on-screen text.

In this UI manager, the listener that runs after a head or body unlock checks the current mission against several constants. When one matches, it calls `missions.CheckUnlockHeadsStatus` or `CheckUnlockBodiesStatus` with a target count and the constant wrapped in `(int)`. The HUD text has the same kind of noise. `ShowGoAfterTime`, `OnLanguageChanged`, both branches of `ShowLevelNumber` and the reset path near the level-1 restart each wrap `ArabicSupport.ArabicFixer.Fix(...)` in `(string)` inside a ternary whose other branch is an English literal.

These casts add nothing to the types. The same constants are compared directly with `PreferenceManager.GetCurrentMission` a line earlier, which suggests they are already ints. I still need to confirm that `Constants.UnlockThreeHeads` and its siblings really are int constants and not enum members. I also need to check that the second parameter of the two mission-check methods is an int, because dropping the cast from an enum would stop the code compiling or pick a different overload. For the fixer, the ternary already needs a string on both sides, and the `(string)` only makes sense if `Fix` returns something else. I will check its signature, but it probably returns string.

The simplest fix is to delete each cast and leave everything else as it is. I could merge the repeated `LevelNumberStatic.text` assignment into a helper, since the same expression appears four times. I am not doing that here. This pass is only about pointless casts, and it should be easy to review as behaviour-neutral. Moving text logic around belongs in its own change. The same goes for the comment near `randomText` and the praise switch: those stay as they are.

The same cleanup applies in other scripts, so I will do it everywhere at once. In the camera death-zoom script, `(Camera)GetComponent(typeof(Camera))` becomes `GetComponent<Camera>()`, and `default` in `Mathf.Clamp` and the `elapsedTime` initializer becomes a literal 0. The comment that only explained `default` then goes away. In the scale animation, `targetTransform` is already used as a RectTransform, so the casts on `GetComponent<RectTransform>()` and in the `LeanTween.scale` calls go. Both singleton bases switch from `FindObjectsOfType(typeof(T)) as T[]` to `FindObjectsOfType<T>()`. The leaderboard's `Instantiate(...) as GameObject` loses the `as`, assuming the prefab field is typed GameObject. The input controller's obstacle loops use the generic lookup too.

There are a few edge cases. An `as` cast yields null on a type mismatch, while a generic call is typed at compile time. So any place where the `as` was covering up a real type difference will now show up as a compile error rather than a silent null, and that is the check I want. For the singletons, the generic `FindObjectsOfType<T>` should return the same set of objects as the typeof form, and the `Length` checks keep working. In the Arabic branches the string passed to `Fix` stays exactly the same, including the surrounding spaces, so the rendered text does not shift.

To test this, the project must compile cleanly. Beyond that, behaviour should be identical. Unlocking the third, ninth and eighteenth head, and the third, sixth and ninth body, should still advance the matching mission. The HUD should still show "SURVIVE!" and "LEVEL n" in English and the fixed Arabic strings after a language switch, including the reset to level 1. It is also worth checking that the camera shake still clamps its damp start to the 0 to 1 range, that the scale tween loop still runs, and that the singletons and obstacle taps still find their objects.